Two problems affect map polyline layers. Adding points to a polyline before its layer has been added to a map crashes, because the layer tries to redraw a map that does not exist yet. Animating a polyline with an easing that overshoots 1, such as SpringOut, tries to draw past the last point. Points should be accepted at any time, and an overshooting easing should draw every point and no more.

Right now, when a polyline's points collection changes, the layer's handler calls UpdateSublayer and then invalidates this.Maps.PlotArea.SubVectorLayerRendererView. Its comment assumes Maps and PlotArea are already set. That holds once the layer is on a map, but a user can build the layer, put a polyline in it, and only then add points. At that moment Maps is still null and the call throws. Conditional access on Maps and PlotArea fixes this, because there is nothing to redraw until the layer joins a map. The renderer view already uses conditional access.

In the animation, each frame rebuilds PolylinePath and loops while index < Points.Count * value. With an easing that overshoots, value rises above 1, so the index runs past Count and Points[index] goes out of range. Capping value at 1 with Math.Min keeps the linear progress logic the same, so with 5 points at 0.5 it still draws indexes 0 to 2. I only clamp the upper end. Values below 0 already draw nothing.

The existing progressive-draw test needs two changes. It should add points after the layer exists but before it is shown. It should also switch to SpringOut, add a sixth point, advance the animation, and assert that exactly 6 points are drawn.